The routine that builds the folder tree for a selected MBOX file is hard to follow. Its node variables are called i, i2 and i1, and the expand loop uses node11 and node12, so it is not obvious which node is the folder, which is the parent and which is the file. Several places also declare a local and assign it on the next line, or copy a value into a throwaway local before using it once. I want this code easier to read and review, with the tree, the alerts, the button titles and the progress figures behaving exactly as they do now.

The tree-building method walks the components of a mailbox path. FindNode moves parent down to the deepest existing node that matches and reports foundLevel. Then one of two loops creates the missing folder nodes, and the file node is hung under the last folder. Throughout, i is the node just created or matched, i2 is the node the next one nests under, and i1 is the file node. The comments already have to explain this ("then i2 advances so the next component nests under this one"). That tells me the names are carrying no meaning of their own.

I rename them by role: folderNode for i, parentNode for i2 and fileNode for i1. Then the linking step reads as itself. folderNode.Parent is set to parentNode, folderNode is added to parentNode.NodeList, and parentNode moves on to folderNode. I update the comments that name these variables, including the note about the first component equalling LName, so they don't refer to names that no longer exist. The IndexOf start position, which picks between newStr.Length and parentNode.strLabelPath.Length, keeps the same logic under the new name. In the expand routine, node11 and node12 become child and grandChild, which is exactly what those two nested loops walk.

The rest is removing noise that does nothing. parent, indexFile and the two tempStr locals are declared and then assigned in a later statement, and indexFile is first set to -1 before that is overwritten. I fold each one into a single initialised declaration. In both completion handlers, DestFolder is set to "" and then straight to strDestFilePath, and used only in the alert text. So I use strDestFilePath directly, and the message text stays the same. The currentColor local only ever holds NSColor.White, so I pass NSColor.White to AddAttribute. The comment saying the coloured title must be built after the Title assignment still holds and stays in place.

The part that needs real care is the progress calculation. It currently casts ProgressValue to double before dividing by iTotalMailCount, and casts IntermediateProgressValue to double before multiplying by iExportedMailCount. The comment's example, 25 over 200 giving 0.125, needs floating-point division. I only want to drop those casts if ProgressValue and IntermediateProgressValue are already declared double. I need to check their declarations before I do it. If ProgressValue turns out to be an integer, the division of two integers would truncate to zero, and the cast has to stay.

I am deliberately not restructuring anything else. The two creation loops look alike but differ in their starting nodes (parent versus tempObj), in their bounds (foundLevel up to subDir.Length - 1, versus every component until LName), and in how the index is found. Merging them is a larger change than a readability pass should carry. The null checks after each new Node are dead in C#, but removing them touches the error logging, so I leave them alone. Return codes 0, 1 and 2 stay as they are.

A test should pin down the tree shape for a path that partly matches an existing folder, for example Work existing with Old created beneath it. It should also cover a path that matches nothing, and a path whose first component equals LName so the file goes straight under parent. It should check each node's strLabelPath and Parent link, and that inputMboxFilesList gains the item exactly once. For progress, it should assert that ProgressValue 25 over 200 mails with 40 exported adds 5 to IntermediateProgress.